Every BGM or SE toggle in AudioManager writes the value and forces a save to disk right away. Setting a flag should only change the audio state. Whoever calls it decides when to persist, so loading or applying settings does not cause extra writes.

Right now SetBGMFlag stores the flag, calls SaveData.SetInt with SaveKey.BGMSetting, then SaveData.Save, and after that logs "BGM停止" when the flag isn't ON. SetSEFlag does the same with SaveKey.SESetting, but it logs nothing. So the setter mixes changing runtime state with writing to storage. That probably means restoring saved values at startup rewrites them, and a settings screen that changes both flags saves twice. I'm taking the persistence out of both setters so they only update bgmFlag and seFlag and keep the log behaviour. I'll also update the class summary so it says saving is the caller's job, while keeping the 2:on, 1:off convention.

Doing it this way moves the responsibility, so every place that relies on these setters to save needs a look. Probably that is the settings UI, which now has to call SaveData.SetInt and Save itself. A test should check that flipping a flag no longer changes stored data until the caller saves it.